Strings across the project are often wrapped in a ToString() call that does nothing. This happens with SelectedPath from the folder browser dialog, with elements of split arrays, and with Application.StartupPath. The extra calls add noise and make it look as if a conversion is needed when none is. The goal is to tidy these away so the code reads plainly. Behaviour should not change.

In this form, the handlers for the upload and download folder choices take folderBrowserDialog1.SelectedPath, call ToString(), then Trim(), and write the result into Main_Setup_TB_UPDIR or Main_Setup_TB_DOWNDIR. Both restore tree builders set a node's Text to spath[0].ToString(). SelectedPath is already a string, and spath appears to be a split result, so its elements are strings too. ToString() on a string just returns the same string, so these calls are pure clutter. I'll drop them and keep the Trim() and the empty-string checks as they are. The node's Tag already uses spath[0] without the call, so the Text line will now match it.

The same pattern shows up in other files. There are the folder pickers, the Split('|') argument parsing in both Program entry points, Application.StartupPath in the updater, and the OleDb parameter values built from command arrays. I'll clean those up together so the style stays consistent. One spot needs more care: Que_Lists is concatenated into the "select top" query without Convert.ToInt32. That is only equivalent if it is already an integer or a clean numeric value, and I still need to check its type. There is nothing new to test. I'd just confirm that choosing a folder, and cancelling, still fill or leave the textboxes the same way, and that the restore tree nodes show the same names.